The query result types are misspelled "Jsen" instead of "Json": JsenTable, JsenRow, JsenColumnSchema, plus JsenTypeName and GetJsenTypeName. Callers of GetSQLTable have to use that typo. Correct the spelling everywhere so the public data API reads as intended.

Right now the interface declares four GetSQLTable overloads that return JsenTable. The implementation builds a JsenTable from the column names and row arrays, and returns null when Query fails. JsenTable is a List of JsenRow. Each row holds an array of JsenColumnSchema entries, which carry a JsenTypeName property exposed through GetJsenTypeName. As far as I can tell, "Jsen" is just a misspelling of "Json", and it has spread into the public surface. I'm doing a straight rename rather than adding an alias or a subclass named JsonTable, because an alias would keep both spellings alive and leave callers unsure which one to use.

The rename has to land in several places together. The interface signatures and the implementing class change with it. So does the solriVia code that declares a Jalmevik.Data.JsenTable local. The data classes themselves change too, including the property, the GetJsenTypeName overloads, and the comment that refers to JsenRecord. Behaviour stays the same. Any other callers across the project still need a look. A test should build a table through GetSQLTable(string) and check that column names come out lowercased, that GetJsonTypeName resolves by name, and that null still comes back when Query fails.